Tabs on the reward list bar need to behave like a proper tab group. Choosing one tab must clear the one chosen before it. Other parts of the bar, such as the receive-all button, must not turn into tabs. A tab that has never been chosen must show its inactive look from the start instead of looking active. Nothing checks any of this today, so a fault could leave two tabs lit, or a tab that looks chosen when it is not.

The scene tests in the "Engine" collection cover the back key reaching the top screen, the fatal error dialog and its reboot through RebootTrampoline to Opening, and the inquiry types list. Nothing covers how UITab behaves in a group. I want one test that builds a small bar named "RewardList" and pins the group behaviour. Its children are unclaimedTab, logTab and receiveAllButton, each created through Resources.Load and Instantiate. Under the test host, such a loaded part gains whatever component is asked of it, so GetComponent<UITab>() gives me real tabs. I probably also need to look at how UITab finds its siblings, to confirm the test reaches the code I mean.

The test sets unclaimed.Value to true and runs one Engine.Frame(). That frame matters because the inactive look is probably applied when the tab starts, not when it is built. After the frame, the test checks that log's "activeObject" child is inactive. Next it sets log.Value to true and asserts that unclaimed.Value is now false, with no frame in between, so clearing the other tab has to happen as soon as the value is set. Last, receiveAll.GetComponents<UITab>() must be empty. That rules out a grouping pass that walks every sibling under the bar and quietly adds a tab component to parts that are not tabs.

The test destroys the bar at the end, so nothing leaks into other tests sharing the engine. I also widen the class summary to name these three behaviours, so it still describes everything the class covers.